The Akali mod's helper code is cluttered with noise that adds nothing. It has casts to types the values already have, and `transform.transform` chains. It has anonymous delegates that copy each renderer into a separate `Object` variable just to read its name. It also has a type alias that exists only for those delegates, and a sprite helper that stores its result in a local only to return it. This makes the asset and prefab setup harder to read and review. I want it cleaned up to plain, idiomatic C#, with no change in what the mod does in game.

This file builds Akali's prefabs and assets. The smoke indicator is cloned from the Huntress arrow-rain indicator, scaled to eight, and given a `SmokeBehaviour`. Its child renderer named "Sphere" gets the Captain supply-drop material. A second helper tints a material and puts it on a target's "Sphere" renderer. A projectile model has its first child enlarged by 1.5 and spun at 720 degrees per second. Two helpers turn textures into sprites, and a lookup scans `Resources.FindObjectsOfTypeAll<Transform>()` for the first unflagged name match. All of this works. The trouble is how it reads. The "Sphere" lookups use multi-line anonymous delegates that assign the `MeshRenderer` to an `Object @object` local before reading `.name`. That local is the only reason the file keeps `using Object = UnityEngine.Object;`.

Every redundancy here is a no-op. `name` is a `UnityEngine.Object` property that `MeshRenderer` inherits, so `element => element.name == "Sphere"` resolves to the same member and does the same string comparison. With the delegates gone, the alias has no users. The `Instantiate` call already spells out `UnityEngine.Object`, so it is not affected. I still need to scan the rest of the file for any bare `Object` that depended on the alias. If both `System` and `UnityEngine` are imported, such a reference would turn ambiguous and break the build. `transform.transform` is the same component, so dropping one `.transform` changes nothing. `int` widens to `float` implicitly, so the `(float)` casts on texture width and height are noise. The generic `FindObjectsOfTypeAll<T>()` already returns `T[]`, which makes the `as Transform[]` a do-nothing conversion. The temporary `sprite` local can become a direct return.

I am keeping the change this narrow on purpose. The code invites a more defensive rewrite of the "Sphere" lookups, with a null check after `FirstOrDefault`. That would change behaviour. Today a missing "Sphere" child throws, and the comments next to both lookups record that as a requirement on the prefab. The same holds for `GetChild(0)`, which throws on a childless model. I leave those contracts, and the comments describing them, exactly as they are. The sprite helpers' pivots, the 128 pixels-per-unit value, and the `if (texture)` guard also stay unchanged.

The same cleanup applies across the project, so the neighbouring files need matching edits. A skin-index getter drops its cast. The getter with `(bool)areaIndicator` can rely on Unity's implicit bool conversion, and `trackingTarget ? true : false` becomes the conversion alone. An `orig.Invoke(...)` hook call becomes a plain `orig(...)`. The kunai-throwing state has an `EffectData` it builds and never uses, plus an `angle` local that only copies `spread`. Both can go, with the spread maths reading `spread` directly. I should check that no other code in that state refers to the removed effect before deleting it.

For the Unity-specific cases I have to be careful about null semantics. Removing `(bool)` relies on `UnityEngine.Object`'s overloaded implicit bool, which treats destroyed objects as false. That is the same operator the cast invoked, so destroyed-object handling is unchanged. Whether the skin-index cast is safe to drop depends on `skinIndex` already being `uint`. That probably holds, but the build will confirm it.

Since nothing should change at runtime, verification is mostly a clean build with no new warnings, followed by an in-game check of the outputs. The smoke indicator should still be eight units in scale with the supply-drop material on its sphere. The tinted target's sphere should still get the new material. The projectile child should still be 1.5 times larger and spinning. A 256 by 256 texture should still produce a two-unit sprite with a centred pivot. The transform lookup should still find the same object, and the kunai spread should stay at -2, 0 and +2 degrees for three kunai with spread 4.